When a chest opens, the coin burst does not match the money the player just received. It reflects an earlier or default amount instead of this chest's roll. The burst should show the amount actually awarded by this chest, so the visual feedback stays honest.

On a hit, OpenChest disables chestCollider and then starts the DestroyLock coroutine right away. After that it rotates the lid and draws randomMoneyAmount, adding it to the "Money" PlayerPrefs. StartCoroutine runs the coroutine synchronously up to its first yield, and DestroyLock's opening section sets up the coin burst from randomMoneyAmount. So it reads the field before this chest has rolled a value and gets whatever was left over, probably zero on a first open.

I'll move the StartCoroutine call after the block that draws and stores the money, still inside the hit branch. Then the first synchronous section sees the fresh value. Reordering the call is simpler than moving the roll into DestroyLock or passing the amount in, and it leaves the money logic alone. Disabling the collider stays first, so a second hit still can't re-enter. The call sits outside the inner block that draws money, so the lock is still destroyed even if that block is skipped. I should check what DestroyLock does in that case. A test should open a chest and assert that the burst count matches the money just added.